The diagram editor's handle flags and tile helpers have names that say nothing about what they do. The two handle flags are called "first icon" and "second icon", but one pans the selected photo and the other zooms it. The tile-splitting method is called a "curve" split, the size helper calls itself a ratio, and the tile's corner list has an opaque name. The sibling layout views use yet other names for the same pair of handles. I want names that say what each thing does, the same across the layout views, with no change in behaviour, so the pointer and render code can be read safely.

Today DiagramEditor keeps two public booleans, IsOverFirstIcon and IsOverSecondIcon. The press handler sets the first one when deleteButtonRect contains PressPoint and the second when twistButtonRect does. The move handler then calls T_tileImageData.Pan for the first and, for the second, scales from ZoomAtPress around the tile centre. Rendering draws the first at PanHandlePosition and the second at ZoomHandlePosition. So the flags are really "over the pan handle" and "over the zoom handle", and the code already says so through those position names. The flag names just never caught up.

The sibling views have the same problem under different names. LayoutStrategy uses IsOverLeftHandle and IsOverRightHandle, which is misleading: its own comment says the handles get mirrored near the right edge, so "right" can sit on the left. TileGrid uses IsOverFirstHandle and IsOverSecondHandle. I'll rename all three to IsOverPanHandle and IsOverZoomHandle. That matches the existing PanHandlePosition and ZoomHandlePosition and lets the three views be read side by side. I'll also update the comments that say "second handle" or "right handle" so they name the zoom or pan handle.

I considered replacing the pair of bools with a single enum for the active handle, since they are mutually exclusive in the press handler. But that changes every condition's shape in three classes and is a behavioural refactor, not a naming fix. A rename keeps each condition exactly as it is, so the risk is close to nil. Comments alone would leave the call sites as hard to read as now.

The tile helpers get the same treatment. SplitCurve doesn't split a curve. It cuts a Node's quadrilateral along one pair of opposite edges, chosen by the parity of vNum. It shrinks the existing tile in place and returns the other half's corners, so SplitTile fits. calcSizeRatio returns a lookup of several size values (keyed through PackedStrings), not a single ratio, so calcSizes fits better. tileBorderLinePointsDiv is just the four corner points p0 to p3, so it becomes Corners. The last two live on Node, so Node itself has to change, along with every other caller. The call sites in the tile-finding loop, the min-max side length loop and both places that build a new Node from SplitTile's result all need updating. Local names such as deletePos, deleteVisual and twistPos I'll leave alone for now to keep the scope tight.

Because the fields are public, I need to search the whole project for the old names, including any code outside these views that sets the handle flags. I also need to check whether Node or the state types are persisted by member name. If they are, renaming tileBorderLinePointsDiv could break loading saved layouts, and that still needs a look before I rename it. ImageCloudPanel gets similar clarifications (UseInstantCameraBorder, UseStampBorder, IsOverHandle, BuildStampOutline), with the same search needed for callers.

Tests should confirm that behaviour didn't move. A press inside the pan handle rectangle should set only the pan flag, and moves should then pan by per-event deltas. A press on the zoom handle should set only the zoom flag and scale relative to ZoomAtPress. A press elsewhere should clear the selection and hit-test tiles. Release should clear both flags. SplitTile should cut p0-p1 and p3-p2 for even vNum and p1-p2 and p0-p3 for odd vNum, updating Corners on the original tile and returning the other half in the same winding. The project should also build with no remaining references to the old names.